The report PDF export splits each block of lines into pages with its own inline loop. This duplicates the paging logic the voucher printer already has for titled pages. The two copies can drift apart. Both paths should share one pagination routine and produce the same page layout as today.

Right now the report export computes a lines-per-page figure from ReportPdfWriter.LandscapeLines or PortraitLines, depending on orientation. For each block it then loops: every page starts as a copy of the title lines, takes up to perPage minus the title count of body lines, and always emits at least one page, even for an empty block. VoucherPrinterBaseClass.Paginate does the same job but hardwires a one-line title plus a blank line, and a portrait page size. I'll generalise Paginate to take a list of title lines and a body-line count. The old string overload then delegates to it with the title and "", and PortraitLines - 2.

The report caller subtracts the title count up front and runs SelectMany over the blocks, so page order is unchanged. A test should pin down four things. Each page begins with exactly the title lines. No page exceeds the line limit. An empty block still yields one title-only page. A block whose length is an exact multiple of the page size must not gain a trailing empty page.